The lobby poker table view's play button is created with a `UIButton.Create` call that leaves its final argument implicit. Now that `UIButton.Create` is being extended for other screens, this call should state that argument explicitly, so the play button keeps building and behaving as before.

In the table view's layout code, `m_PlayButton` is built with `UIButton.Create(Origin, "playButton", ScaleRect(rect), string.Empty, style)`. The rect, the shared sprite size and the later pro crown style should all stay as they are. The only concern is which `Create` signature this call resolves to. Other parts of the work change the button and UI code, so the five-argument form is probably now ambiguous, or no longer matches an overload with a trailing parameter.

I will pass `null` as the last argument. That keeps the play button with no extra behaviour and makes the overload choice explicit. I could instead add a new five-argument overload, but that would be one more entry point to keep in sync.

I still need to check every other caller of `UIButton.Create` to see whether it needs the same explicit argument. A test should confirm that the lobby table still creates the play button at the same rect and that tapping it works as before, on both HD and non-HD layouts.